Two carrying and attaching problems need fixing. First, an item flagged to keep its own gravity (`dontAffectGravity`) loses gravity when picked up, and it is not reliably made non-kinematic either. It should be carried like any other item, still under gravity, and fall normally once dropped. Second, an attachable item taken off a wall it was stuck to does not settle onto the next point it is attached to. It should sit on that new point.

In `pickupable`, the pickup path has the flag on the wrong line. It sets `isKinematic = false` only when `dontAffectGravity` is off, and it sets `useGravity = false` every time. So an item that is supposed to keep its own gravity comes out of pickup with gravity off, and if it was kinematic it stays kinematic. The intent is the opposite: the holder always needs a dynamic body to carry, and only the gravity toggle should depend on the flag. I'll make `isKinematic = false` unconditional, guard only `useGravity` with `!dontAffectGravity`, and update the comment to match.

In `attachablescript`, `Detach` re-enables collision with `attachedC` but never clears it. The per-frame code also reads `point.position` whenever the joint has a connected body, even if `point` is null. Either stale state can probably keep a later `Attach` to a fresh point from taking effect. I'll null `attachedC` after restoring collision and add a `point != null` check before recomputing `connectedAnchor`. How the stale collider is used elsewhere in the attach path still needs a look.

I'll add two tests. The first picks up a `dontAffectGravity` item and checks that it is non-kinematic with gravity on while held, then that gravity is still on after dropping. The second attaches to a wall via a raycast hit with `useColliderAttachPoint`, detaches, steps a frame, attaches to a `NewPoint`, and checks that the item ends up within 0.5 of that point.